The data-access code that writes login log records is cluttered with redundant conversions. Every parameter value is cast to object before a null fallback, and the login time fields carry a DBNull fallback that probably can never apply. The same habit shows up across the admin pages as needless casts and ToString() calls on values that are already strings. We want these expressions simplified so the intent is easier to read, while the values sent to the database stay exactly as they are today.

In the insert and update methods, each SqlParameter is built with an expression like (object)model.userName ?? "". The cast only exists to make the null-coalescing operands agree on a type. For string fields it does nothing, because model.userName ?? "" already gives a string, and that binds to the (string, object) constructor overload just as before. A null still becomes an empty string, so what gets stored for userName, loginIP, loginResult, tryPWD and operate does not change.

The two date fields need more care. The update currently writes (object)model.loginInTime ?? DBNull.Value, and the same for loginOutTime. If these properties are plain DateTime, the boxed value is never null, so the DBNull branch is dead and passing the value directly is equivalent. I believe that is the case, but I must check the model's property types first. If either one is a nullable DateTime, removing the fallback would make SqlParameter receive null and report the parameter as not supplied, and then the fallback has to stay. I am leaving the string-built WHERE clause on model.ID alone, since it is outside this cleanup.

The other pages get the same treatment. Casts to object before assigning Value are dropped, and ToString() is dropped on TextBox.Text and SelectedValue, which are already strings. The label helper's _des ?? "" keeps its empty-string default. A test should add and update a log record with null string fields and confirm empty strings are stored. It should also confirm that both login times round-trip unchanged.